When the codex window is open and the player types into its "Search by name…" field, the letters also reach the game as controls. F can take the castle exit and A can fire a skill. Keystrokes meant for the search text should stay in the text field and not move or act in the game.

Today the codex search field accepts typed text, but the game's input handling probably still reads the same keys. Typing "fa" in the castle could send the player through the exit beside them, or fire the skill bound to A. The fix belongs on the input side. While the search field has focus, the game's action reading should be suppressed. Closing the whole window on a keystroke, or filtering out only F and A, would miss the general problem, because any letter could be some binding. I still need to check how the codex grabs focus and where player input gets polled.

A test should go back to the castle and wait until the skill's cooldown remainTime is at or below zero. Then it opens the codex with K, clicks the field and types "fa". After that it asserts that the current chapter is still Castle and that the cooldown is exactly 0, meaning the skill never fired. Cleanup has to clear the typing state with Escape and close the codex if it is still open, so later tests start clean.